The cube-rolling code in CubeController is hard to follow because two of its names describe the wrong thing. The field that holds the point the cube rolls around is named as if it were a block's position. The per-frame value passed to the rotation is named "force", but it is really an angle in degrees. Anyone reading or tuning the roll logic has to work out what these values mean before changing anything. I want the names to say plainly what each value is: the pivot point of the roll and the angle turned each frame. Behaviour must stay exactly the same.

The private field posBlock starts out as the cube's position with y set to 0. Then, depending on direction, it is shifted along x or z by lengthPos. That is the hinge edge the cube tips over, and it is what RotateAround receives as its point. So it is a pivot, not a block position. The comments already say "the pivot is 0.5 from the centre". In the rolling step, force is dt times 700 with its sign chosen by direction. It goes into RotateAround as the angle argument and is added into RotateAngle, which is measured in degrees against the 90 limit. Calling it force suggests physics that is not there. The fix is to rename posBlock to pivot and force to angle.

I am keeping this a pure rename. I could also pull the repeated axis vector into a local or clean up the overshoot trim that passes 90 - RotateAngle or -(RotateAngle + 90). That would mix a behavioural risk into what should be a no-op, so I leave the expressions exactly as they are. posBlock is private, so other classes cannot reference it by that name. A serialized field would be a concern, but a private field without [SerializeField] is probably not serialized by Unity, so scene data should not be affected. I should still check that nothing reaches it by string or reflection. PlatformController reads some value per the comment, but that is a different one, not this field. The local angle does not clash with any name in the lines I'm touching, and RotateAngle differs in case.

No logic changes, so any existing play behaviour should match. If I test, it should pin down that one roll in each of the four directions still turns the cube exactly 90 degrees. It should also check that the cube lands on the same position as before, including the typePos case where the pivot offset differs from 0.5.